A value from the backend that merely starts with the letters "NA" is being reported as the not-available marker. For example, the exchange for MSFT, "NASDAQ", comes back as "NA". Only a real "NA" answer should be treated as missing data. Other values, such as exchange names starting with NA, need to pass through as the backend sends them.

In GeneralFunctions, the shared result parsing returns "N/A" when the first three characters are "N/A". It then returns "NA" whenever the first two characters are "NA". Only after that does it look at suffixes such as "B" for billions. The prefix check is meant to catch the backend's not-available answer, but it also swallows real text values like "NASDAQ" that happen to start with those letters. I'll change it to an exact match on the trimmed result being "NA". That is narrower than the old "NA" prefix test, and it still catches an "NA" padded with whitespace.

I'll check whether any other callers depend on the old prefix behaviour, for example strings like "NA " followed by an explanation. If some do, they'll need their own handling. For the test, in VendorFamilyTests, the check in front of Exchange probably stops a plain call from reaching the parser, so I'll go through the existing Backend and Fetched helpers with "Exchange/MSFT". The test should assert that the full "NASDAQ" comes back.